In BattleManager, the local variable holding the target character in the skill-invoke path is named `battleChara2`. That name says nothing about its role, so the code is hard to follow next to `battleChara`. It should be renamed so readers can tell it is the target, with no change in behavior.

In this block, `charaId` comes from `GetCharaId(true, (uint)_data.targetIndex)` and is used to fetch a character that is stored in `battleChara2`. That variable is then passed as the second argument to `PlayEffectInvoke`. The attacker is looked up again inline with `GetBattleChara(attackerCharaID)`, even though `battleChara` already holds it, and `battleChara` is also what goes into `CreateRunCmdInfo`. With two similar names side by side, a reader could easily mix up which one is the target.

I'm renaming only `battleChara2` to `targetChara`, because that is the unclear one. Its only use is the `PlayEffectInvoke` call, so that is the only place to update. I'm leaving the duplicate attacker lookup and the `battleChara` name alone to keep this a pure rename. Nothing observable changes, so no new test is needed beyond checking that it still compiles and that invoke effects and the `PlayHit` fallback behave as before.